The server console's network commands, such as netpause and cleanjet, have no effect on the TCP server today. The socket server is not reachable by whatever handles those commands. Pausing the network should keep the listener open but refuse each new connection at once. Restarting should let calls through again. Stopping should mark the server stopped. Operators rely on this to quiesce a running server, for example while cleaning data files, without tearing down the listening socket.

Right now ServerBasedOnTcpSocket only implements IPlasticProtocolServer. Its accept loop in ThreadProc takes every socket AcceptConnection returns, applies mSocketSettings and hands it on. Nothing outside the class can pause or resume that loop. I will make the class implement INetworkControl and register itself with NetworkControl at the end of Start, once the background thread exists, so the console commands can find it. Pause and restart only flip a flag, which I declare volatile because the accept thread reads it while console threads write it. I check the flag right after AcceptConnection and close the socket straight away. I do not close the listener, because then RestartAccept would have to rebind the port, race against other processes for it, and redo the setup that Start does. INetworkControl.Stop only calls StopServer to mark the stop. The listener itself is still closed by IPlasticProtocolServer.Stop, and I will note that in the doc comment.

There is one edge case. A connection already blocked in accept when the pause starts gets accepted and then closed, which is the behaviour I want. Connections accepted before the pause keep running. The loader test should pin down three things. First, after netpause a raw TcpClient connects but reads 0 bytes, meaning the peer closed. Second, after cleanjet prints "Done", proxy calls such as SecurityHandler.GetGroups work again. Third, the console output shows the commands ran.